Across the UserLookup DAO classes in the Administration namespace, the local variables that hold return values have awkward names such as info2Return and collection2Return. This makes the lookup DAOs harder to read and out of step with plainer naming. I want these locals given clear, conventional names in every lookup DAO, with no change in behaviour.

RetrieveInfo checks that session and id are not null. It declares a UserLookup5Info local named info2Return, fills it inside a using block over a DataAccess from DataAccessFactory.GetInstance(), and returns it. GetAllInfos follows the same pattern: a collection2Return local wraps RetrieveObjects in a UserLookup5InfoCollection and is returned after the using block. The "2Return" suffix adds nothing, so I rename the locals to info and infos.

I am keeping the structure as it is: assign inside the using, return after it. Returning directly from inside the using would also work, since the using still disposes, but that is a structural change and not a rename. A pure rename keeps the review trivial. The same rename has to happen in the sibling UserLookup3, 4, 6 and 7 DAOs so the family stays uniform. No behaviour changes, so the existing tests only need to keep passing. At most, one check could confirm that RetrieveInfo still throws ArgumentNullException for null arguments.